When a grid's layout is saved as text and loaded back, the caption row at the top of the grid is lost. Column widths, order, formats, grouping, totals, filter row, font and cell highlights all come back, but the heading the user set in the format window does not. That includes its text, font, colours and alignment. After reopening a window or applying a saved layout, the grid shows no caption, or only the old one. The saved layout should carry the caption too. Restoring it should bring the caption back in full, and should create it if the grid has none yet.

The save routine builds an XML document from the grid and returns it after LAYOUT_MARKER. It writes columns, grouping, totals and filter rows, the font, the window settings passed in, and the cell highlights. It writes nothing about the fixed header rows. The format window puts the caption in as a TextRow among xg.FixedHeaderRows and tags it through AccessibleName with GridHeaderFooterRows.GridHeading. Because nothing writes that row, the set routine has nothing to restore, and the caption silently drops out of every saved layout.

First I need a way to find the caption row. A small private helper can walk FixedHeaderRows and return the first TextRow whose AccessibleName matches GridHeading, or Nothing. I'd rather match on the name tag than on the row's position, because column manager rows and other fixed rows may also sit in that collection. On save, if there is a caption, I add a caption element with its text, its font as an invariant FontConverter string, its fore and back colours as HTML colours, and its HorizontalAlignment name. Using the invariant converter keeps the layout readable across cultures, as the highlight colours already are.

On load, if a caption element is present and the grid has no caption row, I create a TextRow with the GridHeading tag and CanBeCurrent False, and insert it at index 0 so it sits above the other fixed rows. Then I apply every attribute. If the layout has no caption element, I leave any existing caption as it is. That keeps older saved layouts working, although it means loading such a layout does not clear a caption. A malformed attribute throws and lands in the existing catch, which reports through err_msg_simple. Because the caption block comes after the highlights, a bad caption cannot stop anything earlier in the load from being applied.

Elsewhere, the enum now holds only GridHeading, since nothing uses a footing row, and its summary should say so. The save routine's summary comment should list the caption among what the layout holds. A test should take a grid with a captioned, coloured, right-aligned header, save it, and load it into a fresh grid. It should check that exactly one caption row exists, at position 0, with the same text, font, colours and alignment. It should also load the same layout into a grid that already has a caption and check that no second caption row appears.